Two things go wrong when configuring K2 servers. In a redundant system, a file system server without the metadata role has its ethernet switch address box hidden, yet the wizard still stops it with "You must enter the address of the ethernet switch." The user cannot fill in a field they cannot see, so the roles page should let them through. Also, opening and closing the iSCSI Bridge page for a server that cannot be reached should keep its stored iSCSI port.

The switch-address check probably runs whenever the file system role is set and the system is redundant, without checking whether the box is visible. A file system server without the metadata role never shows that box, so the check can only fail. I want a test that builds a Level2 system marked Redundant, runs Configure on its server, and ticks fsmCbx on the roles page. When a page without that checkbox appears, the test records its text and cancels. The test then asserts that the switch message never reached the messages list and that the text of the next page reached starts with "Software Configuration". That shows the roles page let it on, not merely that the message was silenced.

For the bridge page, the likely cause is that closing the page writes back what it read from the live server. An unreachable server gives it nothing, so the stored iSCSIHBA entry is overwritten with an empty list. I build the test from the Configured template with the host changed to bridge.invalid and the database element replaced by an iSCSIBridgeConfiguration holding one HBA. The test opens the "iSCSI Bridge" node's page, shows it, closes it, and checks that the HBA with MAC 00:11:22:33:44:01 is still in the node's XML. Close leaves a message queued that would end the next modal loop at once, so I call Application.DoEvents right after it to consume that message.